Wispy Wonder bullets and the final boss's Wispy Splash bullets are meant to flip their sideways push about every 0.3 seconds, each flip growing the push a little. Once the first 0.3 seconds pass, they instead flip on every frame, so the push swells far too fast and the wobble turns into jitter. Each bullet should flip once per interval, like the summoned enemy bullet does.

Both bullet updates apply a force along force_direction scaled by force_multiplier, then ask uber_Misc.has_time_expired whether 0.3 seconds have passed since force_direction_timer. When that is true they negate and randomly rotate the direction and grow the multiplier by 0.03, but nothing ever moves force_direction_timer forward. So after the first interval the check holds on every later update, and every frame counts as a flip. The fix in each class is to set force_direction_timer to time.gameTime when a flip happens. That restarts the interval from the moment of the flip, which seems to be the intent of passing the timer into the check at all. I will leave the flip logic and the uncapped growth that the comments describe as they are.

In the test that already checks the summoned enemy bullet's force_multiplier, I will add both wisp bullets. For each one I call FinalizeSetup, then update at fire_time plus 0.4 and plus 0.5 seconds. Only the first of those updates is past 0.3 since the last flip, so each bullet should flip exactly once. Going by the comment's example of 0.2 rising to 0.29 after three flips, the start is probably 0.2, so one flip gives 0.23. Without the reset the second update would flip as well. The final boss spell probably needs its spell data loaded first, so the test calls Enemy_FinalBoss_SpellData.LoadSpellData before building it.